The service's start, DM connection and stop have no tests. Nothing checks that starting it connects to the DM, reads the scanner's serial and opens the event port, or that stopping closes all of this. Nothing checks that the device is reported detached and the servers close when the DM goes away. Such tests are hard to add today. The service keeps its state in statics and starts threads and listeners, so one test would leak into the next. The log writers also stay open. I want these paths covered, with each test starting fresh and a scripted DM to talk to.

The shared test support holds little today: the base directory, a file delete, and probably the reflection helpers for getting, setting and calling private members of Program. Each test class sets up statics by hand. For example, the XmlWriterTests constructor assigns a new ApplicationLogging to Program.Logs. That works for pure XML tests. It breaks down once OnStart runs, because OnStart fills Program.Logs, objXmlOpr, lstreqid, the encoder and the PollDM, PollDevice and PingT timers. It also starts threads and opens ports. None of that is undone between tests in one process, and ApplicationLogging keeps its writers open.

I'll run each service test body in an AppDomain of its own and unload it afterwards. Unloading takes the statics, threads and open writers with it. That is cheaper and simpler than spawning a separate process per test, and much more reliable than resetting each static by hand. The domain's ApplicationBase is the full base path with a trailing separator, because a Windows service's base directory ends in one. The service code probably concatenates onto it directly, as TestSupport.Base + "DeviceStatus.txt" does. Two things have to cross the domain boundary. The body must be a CrossAppDomainDelegate over a static method, since the test class is not serializable. Failures need care too: xunit's assertion exceptions do not cross, so a small Serializable runner catches whatever the body throws and rethrows a plain Exception carrying its ToString(). Because the logging writers stay open, the ApplicationLogging test in XmlWriterTests moves into its own domain as well. The constructor there stops creating Program.Logs, and a preparation helper in the isolated domain creates it instead.

Some tests exercise pieces such as CheckDMState without running all of OnStart. For those, the preparation helper builds the same objects OnStart builds (logs, XML operator, request list, ASCII encoder and the three timers) without starting anything.

There is no real DM to connect to, so I start the stub executable under stubs/DigitalMadeira on a given port. Its path is resolved relative to the base directory. I redirect its output into a locked buffer and its input so tests can script lines to it. The constructor waits up to fifteen seconds for the stub to print "-- listening" before returning, so the service does not race a stub that binds within that time. Dispose kills the process and waits for it to exit, which lets a test simulate the DM ending.

The scanner serial comes from an image file. A helper writes a 64 by 80 P5 PGM of sine ridges under a name that holds the serial, for example scanner4711.pgm giving RealScan4711, and points REALSCAN_IMAGE at it. Two more small helpers cover ports and timing. One tries a TCP connect and reports refusal when a SocketException is thrown. The other polls a condition every 50 ms for up to 300 tries and returns the condition's final value, so asserts read naturally. Writing the DM-ending test also shows that the service's DM read loop exits without closing its client. It needs a client.Close() there so ConnectWithDM can open a fresh connection.

The tests should pin down the full start and stop cycle. After start, the stub sees the service connect, DsrNumber becomes RealScan4711, the PingT interval reaches 15000, the device log records PingDM as Connected, and the event port accepts connections. After stop, the stub sees the disconnect and the port refuses. When the DM dies, IsDMRunning and IsArrivalSent clear, DeviceStatus.txt reads DEVICE_DETACHED, the detach response carries the request id, and the event server closes.